When the program closes, the live page stops its recorders without awaiting them. The stop work runs on a background task, so the process can exit before the player is stopped and disposed, which leaves the recorded file truncated or unusable. Stopping should finish before the call returns, even when nobody awaits it.

Right now StopAsync wraps its work in Task.Run. Under _lock it disposes _timer and, if there is a player, stops it and disposes _player and _media. Because that runs on the thread pool, a caller that doesn't await gets control back immediately. The live page calls it this way during shutdown, so the process can tear down before _player.Stop() flushes the file. I want the stop to happen synchronously on the calling thread and then return Task.CompletedTask. That keeps the Task-returning signature, so existing awaiting callers still compile and behave the same.

The early return inside the lock turns into an if block. _timer is still disposed even when _player is null. A doc comment should say why this method is synchronous, so nobody wraps it in Task.Run again. The trade-off is that a UI-thread caller now blocks while Stop runs. That is acceptable because completeness matters more here. A test should call StopAsync without awaiting and then check that the returned task is already completed and the player is cleared. A second call should be a harmless no-op.